Deleting a member in Mitglieder > Mitgliedertabelle goes wrong when that member still has direct debit rows in Einzugsdaten: the database refuses the delete, so the member stays or the save fails. Wanted: the refused delete names the member's key when it asks the user ("Tabellenzeile löschen"). The debit rows are then kept but no longer tied to the member, with the member's name still readable in the debit text, and the delete goes through. Past debit runs are bookkeeping and must survive when a member leaves. This needs a test against a real file database.

Today the member-table tests start from NewFileDatabase, which holds only the seed member Mustermann. That is enough to edit a cell but not to delete anyone, and nobody has related rows. To cover the delete I need a second member who can go while the seed member stays. I also need a debit run in Einzugsparameter, with Datum and Konto, and an Einzugsdaten row whose Einzug is that run's ID and whose MNr is 2. Then the grid's delete meets the same refusal a user meets.

I add the second member in a small helper that both member-table tests share. It writes through an ADODB recordset the fields the member mask itself fills: MNr, the entry date and surname through KEYFIELDNAMES(KF_EIN) and KEYFIELDNAMES(KF_NAC), and Merker set to False. Then it clicks DBTabelleMenu and returns the single open frmDB_DataGrid. The existing edit test keeps checking that row 0 shows "Mustermann", so it also confirms that the extra member does not push the seed member out of the first row. I deliberately do not build the member through the mask, which would drag another window into a grid test.

The Rows helper has a real problem for this case. It turns each field into text with CStr, and CStr throws on DBNull. Once the debit is detached, its MNr is probably NULL, so reading it back would fail instead of showing an empty column. Concatenating with "" gives an empty string for DBNull and the same text as CStr for the strings, numbers and booleans the other tests read, so their expectations stay as they are.

The test selects only Rows(1), after ClearSelection, which is the second member. Inside Answering it clicks btnDelete and then OK, so every message box on the way is answered. It then pins down four things. Some message starts with "Tabellenzeile löschen|". Only MNr 1 is left in Mitglieder. The debit row still exists, with an empty MNr. Its VerwendungszweckB starts with "[" and contains "Zöllner". I use an umlaut name on purpose, so encoding trouble along the detach path would show up. I check with StartsWith and Contains rather than one exact message string, because the exact wording of the question and of the debit text belongs to the form, and the test should not fix it beyond the key in brackets and the name.

The grid's delete path itself still needs a look. It probably has to catch the refusal, show the key, clear Einzugsdaten.MNr for that member while writing the name into the purpose text, and then try the delete again. Other tables that reference Mitglieder may need the same treatment, and I should check which foreign keys exist.

The bank-edit test also needs loosening. It compares the full list of messages with exactly one text. With message boxes now answered by later ticks of the ticker in the shared helper, another message can show up in that list. So I check that the list contains "Update der Datenbank|Änderungen sind übernommen." and print the whole list on failure, which keeps the assertion about the stored change without depending on the order of unrelated messages.